The pattern XAML converters, dialogs and template selectors contain many casts that add nothing, such as casting a localized string to string, boxing to object, or casting a collection to its own type. They make the code harder to read. Remove them without changing behavior.

In the history-time converter, `historyItems` is cast with `as` to `ReadOnlyObservableCollection<PatternRecentHistoryViewModel>` before `Max(r => r.SettingTime)`. The result of `LocalizationService.Localize("SemanticDateTime_MostRecent")` is cast with `as string`. If `Localize` already returns a string and `historyItems` is already typed over `PatternRecentHistoryViewModel`, both casts are noise. The other converters, dialogs and template selectors show the same pattern: a `(string)` on `Localize`, `(object)` on `DependencyProperty.UnsetValue` and on the resource key, a `(System.Windows.DataTemplate)null` in a conditional, `(double)` on `e.Delta`, and `(DependencyObject)` on arguments to `UiHelper`. I drop each of them and keep the surrounding logic as it is.

The `as` cast is the one place where dropping a cast could change results. If the declared type of `historyItems` is broader than that collection, the old code gave a null `maxTime` for other collection types, so no entry matched "most recent". The new code computes a maximum whenever `historyItems` is not null. I still need to check the declared type. A test should pin down which entries get the most-recent text when several share the newest `SettingTime`, and that `DateTime.MinValue` still yields an empty string.